Every SimNetwork property view model (block, port, connector, network) declares its own read-only Description for the property editor. The copies have drifted: the port's sorts differently from the others. Description should be defined once and appear the same way for every network element.

Right now the block, port, connector and network property VMs each have a getter-only Description. Each carries the same CM_PROP_DESCRIPTION display name and the general category, and each reads from its own wrapped object. The port uses LogicalSortKey("A", "A") while the others use ("B", "A"), so the description lands in a different place depending on the element type. These VMs probably all derive from BaseSimNetworkPropertyVM, which already holds NetworkElement. That makes the base class the right place for a single expression-bodied Description reading NetworkElement.Description. I still need to confirm that the NetworkElement type exposes Description.

The base file needs a using for SIMULTAN.UI.Controls.PropertyEditor so LogicalSortKey resolves there. All four subclass copies have to go. Any copy left behind would hide the base member and produce duplicates or compiler warnings. Moving to the base deliberately puts the port's description on the common ("B", "A") key. A test should check that each element type shows exactly one read-only Description in the general category, with the element's text.